The include-subfolders dialog reports "None" whenever the user backs out, whether through Cancel, Escape or the close box. That value reads like "no choice" rather than "the user cancelled", which makes calling code easy to misread. The dialog should report an explicit Cancel outcome in all of these cases, while Yes and No keep working as they do now.

Right now IncludeSubfoldersDialog keeps an includeSubfoldersResult field that stays None unless Yes or No is clicked. LaunchDialog calls LaunchAffirmDialog and returns IncludeSubfoldersResult.None when that comes back false. The Cancel button handler also sets the field to None before closing. So None really means "the user cancelled", and the name hides that. I'm renaming the meaning to Cancel rather than adding a separate Cancel value next to None. Keeping both would leave two values for the same outcome, and callers would have to check both. This way all three exits (Cancel button, Escape, close box) map to one clear value, and Yes/No still come from the field when the dialog is affirmed.

The enum member itself probably lives in another file, together with the IIncludeSubfoldersDialog interface. It has to be renamed there. Every caller that compares against None also needs a look and should switch to Cancel, and the doc comments here should say Cancel too. A test should check that LaunchDialog returns Cancel whenever the dialog is not affirmed, and returns Yes or No unchanged when the matching button affirms it.